Opening a fresh internal refueling form (frmCadAbastecimento2) shows the record code and type left behind by an earlier instance. The value is shared across all instances, so every new form should start empty and not edit or overwrite another record by accident.

In frmCadAbastecimento2, _CodAbastecimento and _TipoAbastecimento are static fields. So setting CodAbastecimento on one form changes it for every later instance. The comment even warns that callers must set it before each opening or the previous value comes back. A new form opened for a fresh entry can therefore load or overwrite an old record, and the TIPO written on save can be stale. The fix I want is to make both fields instance fields. Having every caller reset the values is weaker, because any caller that forgets brings the bug back. I'll also reword the doc comments so they no longer describe shared state. Any caller that relies on the shared value still needs a look.

The test already checks this for frmCadAbastecimento3. I'll add the same check for frmCadAbastecimento2. It opens one instance with CodAbastecimento set to a real IDABASTECE and TipoAbastecimento "I", then checks that a second, new instance reports a CodAbastecimento of 0.